The ball-effects test in GameTests reads BallChanger's private particleEffects field with its own reflection call and flags. The Host helper already does this lookup. The test should use that shared lookup, so there is one place that decides how private or serialized fields are found.

Right now the "too close keeps the ball's effects" check calls typeof(BallChanger).GetField("particleEffects", ...) with Instance and NonPublic binding flags. That is why the file needs System.Reflection. Host already has a Field(target, name) helper that runs the same GetField call with the same flags, on target.GetType(). It is private, though, so the test can't use it and repeats the call instead. If the lookup rules ever change, the two copies could drift apart.

I'll make Host.Field public and have the test call Host.Field(BallChanger.instance, "particleEffects").GetValue(...). After that the test file no longer needs its System.Reflection import. Since Field uses the runtime type rather than typeof(BallChanger), I should confirm the instance isn't a subclass that would hide the field. Probably it isn't. The test's meaning stays the same: grab the first effect, activate it, move to distance 0.2, and assert the effect is still active while the ball reads "no".